When runners choose a route in suboptimal mode, filtering can reject every candidate end, and the random pick then indexes an empty list and fails. The runner should still get a usable route, ideally the least unsafe one that was rejected. Separately, each move should be recorded in the search point history as the step being taken, not the current active point, so the history tracks where runners actually go.

In the `allowSubOptimalPath` branch I walk `potentialPaths` backwards. Ends shorter than `avgPathLength` are dropped, and so are ends whose `safety` is below `minSafety`. The `potentialPaths.Count > 0` guard is always true while an element is still being looked at, so it never stops the list from emptying. Once it is empty, `Random.Range(0, 0)` gives 0, and `potentialPaths[0]` throws. My plan is to remember the highest-safety end among those rejected for low safety. Then I pick at random only when something survives, and otherwise use that remembered end. This keeps the random spread between runners. I prefer it to loosening the thresholds, because it changes nothing when valid candidates exist. One edge case: if every end was dropped for being too short, the fallback stays null and `chosen` is null. The code after this needs a look to make sure it tolerates a null choice, as the `best` search in the optimal branch probably already can.

Further down, the history shift appends `activeSearchPoint`. The intent is to record the point being moved to, which is `nextStep`. As written, the history probably holds the point being left, which can skew any revisit checks. Tests should cover three things: every candidate rejected for safety returns the safest one and does not throw; a mix keeps random choice among the survivors; and after a step, the last history slot equals `nextStep`.